The player car prefabs built in this setup code don't drive. Each one gets a CustomizeCar and upgrade info, but nothing reads the player's input and steers the car, so in a race the player's car just sits there. Every player car (car_01, car_02, car_03 and any others set up the same way) should respond to the player's controls, the way a real player car prefab would.

Right now each player car is registered through Prefab<BaseCar> under CarFactory.PlayerCarsFolder. The configuration adds CustomizeCar and a CarUpgradeInfo whose m_minUpgrade and m_maxUpgrade engine torques come from JSON. No component ties the player's input to the car. The race code probably expects a PlayerCarControl on the player car, with its m_car field pointing at a PlayerCar on the same object. Without that, nothing moves the car.

So in the same per-car callback I add a PlayerCar and a PlayerCarControl and set the control's m_car to that car. m_car is a private instance field, so I set it through reflection with BindingFlags.Instance | NonPublic. The other file sets fields with a Field helper, and that would also work if it is reachable from here. Because each prefab gets its own pair, car_01's control can never drive car_02's car. I update the comment above the Car calls to say this. I still need to check whether PlayerCar and BaseCar overlap, since I'm adding both, and whether PlayerCarControl needs other serialized references. A test should build each player prefab and check that its PlayerCarControl's m_car is the PlayerCar on that same GameObject.